The digest-playback length reaches the detection SDK in the wrong unit. The view model passes the length as whole seconds, but the SDK expects milliseconds, so the requested digests come out far shorter than intended. The correct length should reach the SDK.

Right now IDetect.DetectDigestInterval takes a bare uint digestTime. The view model fills it with (uint)digestTime.TotalSeconds and the model forwards that value to the SDK's DetectDigestInterval as it is. The SDK measures digest length in milliseconds, so a length given in seconds is read as a thousand times too short. A bare uint cannot say which unit it carries, which is how the mismatch went unnoticed.

I could change the caller to pass TotalMilliseconds. Instead I will make the interface and the model method take a TimeSpan and convert to milliseconds at the single point where the SDK is called, with a comment noting the SDK unit. Callers then pass the TimeSpan they already hold, and no other caller can pick the wrong unit. Every implementer of IDetect has to change too. The uint cast drops any fraction of a millisecond, which is fine. A test should check that a digest of, say, 90 seconds reaches the SDK as 90000.